The LanroRex formula classes still have German XML doc summaries and inline comments. Examples are the class summary for FS1FormulaB110Pct, the "prüfen auf Paar" comment, and the compatibility remarks on SetVariableInputQuantity and SupportsVariableInputQuantity. Newer comments in the same files are already in English, so each file is mixed. Developers who don't read German can't follow these comments, and IntelliSense shows German tooltips. Please translate these comments into clear English that keeps their meaning. The sibling formula FS1FormulaB1a10Pct should get the same wording. Behaviour must not change.

FS1FormulaB110Pct mixes languages. The class summary says "Prüfung auf Schlüsselpaar FS-102684". Inside the blnCheck branch, the comment above the assignment of decRefValue from mcolInputs[3] reads "prüfen auf Paar". The tolerance explanation right after it is already in English. The two members that report input-count compatibility, SetVariableInputQuantity and SupportsVariableInputQuantity, carry the same five-line German summary, which also has a typo ("Kompabilität"). None of this affects execution, but it makes the code harder to maintain for English-speaking readers, and the doc comments flow into tooltips.

I'll translate rather than rewrite, so the existing meaning survives. The summary keeps the FS-102684 reference verbatim because it is an identifier, not prose. The compatibility text keeps its quoted question, "support for a variable number of input parameters", and its explanation that the formula may or may not change inputs freely after initialization. I'll reflow it into four lines, which also gets rid of the trailing whitespace on the original second line. I could condense it into a one-liner, but the original spells out what the flag is for, so I'll keep that detail. Both members get identical text, as they do now.

FS1FormulaB1a10Pct has the same summary, inline comment and two compatibility blocks, so I'll apply identical wording there to keep the two formulas consistent. Other formula classes in the namespace probably have the same German boilerplate and still need a look. Only comments change, so there is no behaviour to test. A build to confirm the XML docs are still well-formed is enough.